The expression evaluator still passes results around as the old ExpressionValue type and still tests ItemKind on them. The rest of the compiler is moving to the expression node type and value-kind enum in the ڄ namespace. That leaves two parallel representations. We want the evaluator's signatures, case-label evaluation and error paths to use the shared types throughout. We also want the method and property doc-id builders usable from elsewhere in the assembly.

Right now EvaluateLabels takes its error and label-value ref parameters as ExpressionValue and allocates an ExpressionValue array sized to aElement.Labels.Count. Other evaluator methods, such as ProcessSyntaxNode, DetectType, LookupWithInterfaces, ResolveIntrinsic and EvaluateQuery, are being retyped to ڄ.ExpressionNode, and their kind checks move from ItemKind to ڄ.ValueKind. So this helper has to follow. I am changing only the declared types. The control flow stays as it is: a null element still yields ErrorValue with MissingCaseLabels, and evaluation still stops at the first failing label. The existing comment says aError may be null when Evaluate returns null, and I leave that behaviour alone. ErrorValue is assigned into the new type here too, so it probably derives from ڄ.ExpressionNode. I should confirm that, and also that Evaluate's return type is already the new node type.

GetMethodDocId and GetPropertyDocId change from private to internal. Other code in the assembly probably needs to build the same "M:" and "P:" ids without copying the namespace-qualified-name and parameter formatting. Their bodies stay unchanged. Remaining ExpressionValue uses elsewhere in this file still need a look. Tests should check that case labels still evaluate, that a missing label list produces the MissingCaseLabels error, and that the doc ids come out identical for methods and indexed properties.